There is no simple way to ask whether two FloatColor values are close enough to count as the same colour. Callers need a yes/no test against a threshold, and the closeness should be measured the same way RgbScatterPlot sorts colours, so results agree. Separately, the image-resize helper in the same class has to keep building and producing the same output now that the rounding helper is used as a plain static call on SktMath.

The class's public static section has the nearest-neighbour resize but nothing that compares two colours. RgbScatterPlot orders colours by their straight-line distance in RGB, so a range check should use that same measure. I'll take the red, green and blue differences and return true when the square root of the sum of their squares is at or below the threshold. The bound is inclusive: identical colours pass at threshold zero, a negative threshold never passes, and a NaN component fails the comparison and returns false. Comparing squared distance against threshold squared would skip the root, but a negative threshold would then square to a positive value and wrongly match nearby colours. Keeping the root also makes the code read like the definition in the summary.

In the resize, nHeight, nWidth, columnTable and rowTable all call RoundDoubleToInt as an extension on the double product. Other files in this work call Angle.DegToRad instead of SktMath.DegToRad, so the maths helpers are probably being reorganised. Here I switch the four calls to SktMath.RoundDoubleToInt(...) in static form. That should not change behaviour, but the extension form still needs a look across the project.

Tests should cover these cases: equal colours at threshold 0, pairs just inside and just outside a threshold, and a negative threshold. For the resize, width 10 scaled to 4 should still select columns 0, 3, 5 and 8, as the comment states. Output dimensions should still match, for example 100x50 at 0.5 giving 50x25.